When a player hands in cards, or a turn begins with armies earned from held continents, the main window gives no notice. The information window should show the traded cards, or the continent reinforcements the new turn starts with, so players see what they received.

Today, once a move is applied in the main form, the code stops the renderer's animation and invalidates the map, and that is all. Nothing tells the players about a card trade-in or about continent armies. The game state already knows both things. A hand-in move carries the cards in its original parameters. After an end-turn, the new player's state holds ContReinforcements. I can show these through the FormInformation singleton. I do it only for new moves, because replaying moves in other directions should not pop windows. For end-turn I also check that the game is still Playing and that ContReinforcements is above zero. To turn the parameters into cards I reuse the static CardCollectionResourceFrom in GameStateVolatile. It is private now, so it must become public.

A test should deal a game where the first player holds a continent. It should finish the placing phase through end-turns and then check that the information window is visible. Its title should be the "playerreceivescontarmiestitle" resource string. The test hides the window afterward so other tests are not affected.